In the forget-password flow, the error-message helper `displayerror` keeps the message it builds in a local named `str_temp`. That name says nothing about what the variable holds. It should be renamed so the purpose is obvious to the next reader, with no change in what the method returns or reports.

The `displayerror` method sets up a local string with the value "error". It loads the language constants and replaces the string with the text from `getstatustext(int_status)`. When the status is 27, it uses the localized "FORGETPWD_COULDNOTFINDUSER" value instead. The string is then copied into `str_msg`, and the catch block also copies it into `str_msg` after logging the exception. The trouble is only the name `str_temp`. It suggests a throwaway value, when in fact it is the error text the user ends up seeing. I will rename it to `str_errortext`, keeping the `str_` prefix convention used elsewhere in the file.

This is a rename and nothing else. The initial value, the status-27 override, the dispose call and the `int_ret` value of -1 all stay as they are. Every use sits inside this one method: the declaration, the two assignments, and the two copies into `str_msg`. All five have to change together or the code won't compile. The variable is local, so no other code can depend on the name. Any test should show that each status maps to the same message it produced before.